In the report form's setup, the "Unidad" parameter text for both the hotel branch and the real-estate branch wraps `_estadia` in redundant parentheses before reaching `.Lugar.Nombre`. The extra parentheses look like leftovers from an old cast and make readers stop to wonder whether a conversion is meant. I want these expressions tidied to plain member access, with the report output unchanged.

Right now both branches build the "Unidad" parameter by joining a label, either "Habitación : " or "Departamento : ", with `(_estadia).Lugar.Nombre`. The parentheses around a bare field do nothing. They probably survive from a time when the value was cast to a specific stay type before its members were read. Leaving them in suggests a conversion that no longer happens, and a reader could reasonably go looking for one.

I'll change both spots to `_estadia.Lugar.Nombre`. I'm not adding a helper for the label, because the two branches use different prefixes and are easy to read side by side. The generated string doesn't change. The "Nombre", "Slogan" and optional "Imagen" parameters stay as they are. The null-logo guard also stays, so "Imagen" is still set only when a logo exists. If `_estadia` or its `Lugar` can be null, that is still a problem either way and is outside this cleanup. Any test only needs to confirm that "Unidad" still reads "Habitación : <name>" or "Departamento : <name>" for each branch.